In the task-dispatch loop, the per-pass count of segments that may still be handed out lives in a local named `at`, which tells a reader nothing. I want it renamed so its purpose is plain. This follows the same cleanup of cryptic locals elsewhere in the project, and behaviour must not change.

Each pass of the loop copies `AllocatedTask` into the local `at`. When `at` is greater than zero, the loop waits on `stopFlag`, calls `Update()`, and later runs an inner while loop that adds segments to `CurrentTaskItem`. That inner loop runs while `at > 0 && queue.Count > 0` and decrements `at` after each add. So the local is a budget for the current batch, snapshotted once per pass, and the comment above it already says divider changes only show up on the next pass. Calling it `allocated` says what it counts. That matches the other renames going in together: `temp` becomes `playJson`, `ls` becomes `winners`, `ram` becomes `random`, and `tmpObject` becomes `tellStatusCall`.

I am keeping it a local rather than reading `this.AllocatedTask` directly in the loop. Reading the property would change the snapshot semantics the comment describes. The Chinese comment stays. All four uses, the declaration, the two conditions and the decrement, have to change together. No test can tell the difference, so I only need a build and a quick batch run.